Two BiPRO enums cannot represent values that partner systems send. One lists business channels up to Interimsgesellschaft. The other lists contract states ending with BeitragsfreieAnwartschaft and mitAnwartschaft. Messages carrying a "Regelmodell 0" channel or a "prerequisite not met" state cannot be mapped. Both values need to be supported.

The first enum ends with Interimsgesellschaft = 6, and each member carries an EnumMemberAttribute with an explicit value. The second ends with mitAnwartschaft, which has an EnumMember value, while BeitragsfreieAnwartschaft has no explicit integer. Neither can hold the two new cases, so a payload with those values fails to deserialize or gets mapped wrongly. I append Regelmodell_0 and Voraussetzung_Nicht_Gegeben at the end of each enum. Appending keeps every existing member's integer value and name, so stored or serialized data stays valid. Inserting in the middle would shift the implicit numbering.

Neither new member gets an EnumMember attribute, so the wire name is the identifier itself, with underscores. I still need to check that this matches what partners actually send. If it does not, the member needs an explicit Value string. Code that switches over these enums, and any mapping or display tables elsewhere, probably needs the new cases too. A test should round-trip both values through DataContract serialization and confirm the existing members keep their numbers.